The identity service's fallback values for token storage and lifetimes live only as inline literals in startup code. Anything else that needs those defaults (documentation, settings display, tests, other components) has to repeat them, so they can drift. The defaults should be defined in one shared place, with today's values kept.

Right now the startup binds the "IdentityService" section into IdentityServiceSettings. Where a nullable setting is missing, it falls back to a literal: true for UseInMemoryDatabase, 4 * 60 * 60 for the access token lifetime and 14 * 24 * 60 * 60 for the refresh token lifetime. Those values are not reachable from outside this method. Any other code that wants to report or check the effective default would have to copy them. I'll move them into named constants on an IdentityServiceConstants class and have the null-coalescing fallbacks read from it.

The values stay the same: true, 14400 seconds and 1209600 seconds, so the comments about 4 hours and 14 days remain correct. I'd rather use constants than a default-populated settings object. With constants, a null setting still means "not configured", and the ?? pattern keeps working unchanged. The constants class has to be created, and other places that hard-code the same numbers probably need a look so they point at it too. A test should check that each constant has its current value and that an empty configuration section produces those values.